In the tube truss report, the CHS weld-check moment section labels the design bending moment with the axial-force label (N_i,Ed) rather than the moment label (M_i,Ed). Readers can misread the moment value as an axial force, so the section should show the correct moment label.

When resultData.MRdCHSWC[index].Exist is true, the report builds a momentReplacer. It fills in the member's moment, its resistance MRdCHSWC and the check 12 remark and state, then passes the replacer to nhn under the IsDiagMoment_CHSWC key. The first substitution formats the placeholder key from TubeTrussStatString.v_NiEd, although the value it inserts is moment.ToString(). So the moment lands in whatever placeholder or label belongs to axial force. This is probably a copy-paste from the neighbouring axial-force block. The fix is to format the key from TubeTrussStatString.v_MiEd instead, which matches the value being substituted.

I keep string.Format with number.ToString() and do not switch this call to nhp like the lines below it. I only want to change the key, not how it is built. I still need to confirm that v_MiEd exists in TubeTrussStatString and that it takes the same single format argument. I also need to check that the IsDiagMoment_CHSWC report template actually contains the matching M placeholder. A test should render this section for a member with the check present and assert that the moment value appears under the M label and that no N label shows in this block.